The front-end HTTP services pass their error-toast callback to the shared HTTP client under different argument names. Some use `toasterShowError:`, the notification service uses `errorMsgHandler:`, and a few calls rely on an inherited helper. That makes it hard to see, or to grep for, whether every request reports its failures the same way. The HTTP client should take its error callback under one name, `onError`, and every service should pass it that way. Each request must keep its route, its payload and its success and error toasts exactly as they are.

Every method in `ErgazomenosHttpService<T>` except `GetBaseSubset` hands `toasterShowError` to `httpSvc.GetJson` or `httpSvc.PostJson` as a named argument and returns `.Model`. The notification service does the same job under `errorMsgHandler:`. `ThesiHttpService` and `OrganogrammaHttpService` pass a success callback by position and the error callback by name. `GetBaseSubset` is the odd one out: it calls an inherited `GetSubset<ErgazomenosBaseDto>(subsetRequest, "GetListSubset")` and never touches `httpSvc` or the error callback itself. So whether it toasts on failure depends on code outside this class.

The problem is naming drift in the client's error parameter. I'm settling it on `onError`. It is short, it describes when the callback fires rather than what it happens to do at a call site, and it reads well next to the positional success callback. Every caller already passes the error handler by name, so changing the parameter name breaks compilation at each call that still uses an old spelling. That gives me a complete list of places to update, not a silent mismatch. It also keeps the guarantee the comment in `ThesiHttpService` relies on: the success and error callbacks cannot be swapped.

For `GetBaseSubset` I could keep using the inherited helper and only fix its internals. Instead I'm writing it the same way as its neighbours, `GetSubsetErgazomenos` and `GetMinimalSubset`. It will call `httpSvc.PostJson<Subset<ErgazomenosBaseDto>>` on `{baseUrl}/GetListSubset` with `onError: toasterShowError` and return `.Model`. That makes the error wiring visible in this class, like everywhere else in it, and drops the dependency on the helper. I still need to check that the helper built the URL as `baseUrl` plus `/` plus the route name and used POST. If it did anything else, such as another verb, an extra prefix or different error handling, the direct call must match it or the endpoint changes. After that, the `FrontEnd.Helpers` and plain `Services` usings probably have nothing left to resolve here, so they can go, as long as the build agrees.

Several things must stay unchanged. The absolute routes such as `/api/Organogramma/OrganogrammaPairs`, `/api/Monada/ThesiPairs/...` and `/api/Ergazomenos/TopothetiseisErgazomenon` stay exactly as written. So does the relative `api/Organogramma/...` path in the organogramma service, whose resolution depends on how `httpSvc` handles relative URLs. The paging method that appends optional segments keeps `this.toasterShowError`. Callers still receive whatever `Model` the client produces after an error, as the notification service comment warns. This rename does not change that behaviour.

Beyond this file, every caller of the client's `GetJson`, `PostJson`, `PutJson` and `Delete` needs the new argument name. That includes the organogramma, thesi and notification services, and others the compiler will point out. The client's own signatures also need the rename. The `toaster.Success` calls in `ThesiHttpService` can drop their trailing `null`, which is probably an optional argument anyway. I'll also check whether the `AspNetApp` using in the notification service is still needed.

Tests should pin down that each affected method still hits the same URL with the same verb and body. For `GetBaseSubset`, that means a POST of the `SubsetRequest` to `{baseUrl}/GetListSubset` that returns the deserialized `Subset<ErgazomenosBaseDto>`. A failing response must invoke the error callback exactly once. For the create, edit and delete paths, a successful response should fire only the success toast and a failed one only the error toast.